The log line type for agent task execution should be defined once in the shared core models under the Agents.Scheduler area, and its informational level should be called Information, matching LogLevel naming instead of the shorter Info. Agents and scheduler then share one consistent definition.

TaskLogger turns a LogLevel into an AgentTaskExecutionLogLineTypes value before passing it to _logBuffer.AddLog. Debug, Warning and Error map directly. Critical maps to Error. LogLevel.Information and the default arm, which covers Trace, None and anything else, both map to Info. SchedulerExtensions turns the same enum into short codes, and Info gives "INF". I want the enum defined in Ixtalor.Core.Models.Agents.Scheduler with the members Debug, Information, Warning, Error and Fatal. Renaming the member to Information makes the mapping read one-to-one with LogLevel. The only other choice is to keep Info, which would leave the odd name in place.

Every reference to Info has to follow the rename. I am updating TaskLogger and SchedulerExtensions, and other call sites probably need a look too. I also need to check whether these values are stored or sent as strings, in a database or as JSON. If they are, old "Info" entries would no longer parse. If they are stored as numbers, the member order needs to match what existed before. Tests should pin three things: LogLevel.Information maps to Information, unmapped levels such as Trace fall back to Information, and SchedulerExtensions still returns "INF" for it.